When clients connect while the server is broadcasting a command, the servers are not reliable. Sending to all clients can throw because the client list is being changed mid-send, and a client that fails can stop the server accepting anyone after it. Broadcasts need to keep working and new clients need to keep being accepted under concurrent connects, and tests should guard this.

Today both servers keep connected users in an AllUser list. OnAccept adds to it on an accept callback thread, the remove handlers take users out on receive callback threads, and ServerSendCommand walks it with foreach on the caller's thread, with no lock anywhere. A connect that happens during a broadcast changes the collection while it is being enumerated, and the foreach throws. In the remote server, Sned has no catch, so a send failure for one client also escapes the loop. If OnAccept throws after EndAccept, the catch only logs and never calls BeginAccept again, so accepting stops for good. I'll lock on AllUser in add, remove and send. I'll catch errors in the remote Sned, and re-arm BeginAccept in the catch unless the exception is ObjectDisposedException, which means the server socket is closed. Failed users also need their sockets closed. The remote receive should carry its own buffer in the async state so handlers get the array that was filled.

For tests, I'll add a shared helper, SendWhileClientsConnect. It runs the send action in a loop on one thread while 50 TcpClients connect to the given port, then stops the loop, closes the clients and returns any exception the sender threw. Each server's test then asserts that the helper returns null, on port 8001 in this file and on 8002 in the remote test.